The role status label should show only when BACM2440 is the active model. Today it updates in just one place, so after some model switches (New, Read, Open) it is wrong: still showing for another model, or missing for BACM2440. BAC150CAN also needs a model selection entry.

Right now the role label's visibility, `ToolStripStatusLabel1.Visible = (ModName = "BACM2440")`, is set at the end of a routine in another part of FrmMain, next to the IndataConfig init path. Any model change that skips that routine leaves the label stale. The menu-sync sub here selects on the model name, ticks the matching entries in three menu copies and optionally runs PerformClick. Every switch path (New, Read, Open) passes through it. So I'm moving the visibility assignment to the end of this sub, after the With block, and removing the old one, so there is only one place that decides it. I'm not adding it to each caller because a new entry point could easily miss it.

In the same Select I'm adding a BAC150CAN case that mirrors the others. It checks BAC150CANToolStripMenuItem and items 1 and 2 and clicks the first when ifClick is set. Those menu items probably still need to be declared in the designer. For testing, switch between BACM2440, BAC150CAN and another model through each path and check the label's visibility every time.